The super-download combo box on the main form looks interactive but does nothing. Picking an entry, typing in it, or clicking it triggers no behaviour. The selection should be acted on, and keyboard and mouse input on the control should be handled as the other controls' input is.

Right now the designer code for comboBox_SuperDownload only sets its name, size (106 by 20) and TabIndex 23. No events are wired to it. Whatever the user does with the control, the form never finds out, so a chosen download option is silently ignored. The handlers belong in the designer's InitializeComponent block, next to the other property assignments, so they are attached the same way as the rest of the form's controls.

I'm subscribing three events. SelectedIndexChanged reacts to the chosen entry. KeyPress handles or blocks free typing, since the box is probably meant to be pick-only. MouseDown covers clicks, for example refreshing the list before it opens. The form's code-behind must define comboBox_SuperDownload_SelectedIndexChanged, comboBox_SuperDownload_KeyPress and comboBox_SuperDownload_MouseDown with matching signatures, or the build fails. I still need to check whether those handlers already exist. A test should confirm that changing the selection runs the handler once, and that typing produces the intended key behaviour.